The static GetCaptureListAsync helper takes a parameter called "id", but its value is really a job code. Callers reading the signature or the IntelliSense docs can mistake it for some other identifier. The parameter name and its documentation should say plainly that a job code is expected.

GetCaptureListAsync creates a fresh CmdCentralWSClient, which relies on the static WebRootUrl, and passes its single string argument on to the client's own GetCaptureListAsync. The XML doc already describes that argument as the job code, but both the parameter and the param tag are named "id". That generic name hides what the value actually is. I'll rename the parameter to jobCode and update the param tag and the forwarding call to match. Nothing about behaviour changes.

Adding an overload or a wrapper type would be too much for a naming fix. The one risk is C# named arguments: any caller that writes id: would stop compiling after the rename, so I still need to search the project for such uses. Positional callers are not affected. No new test is needed beyond confirming that everything still builds and that the existing capture-list calls return the same results.